The period editor misbehaves in two ways. In the popup, if the user picks a different period type, such as 9, and cancels its dialog, then closing the popup still opens the month dialog for the current type 8, as if that item had been picked again. Clearing the selection, meaning setting EditValue to null, throws instead of leaving the period type at 0. Both should behave sensibly. The editor should also register under its own control type so that DevExpress can create it.

Right now OnEditValueChanging casts e.NewValue straight to int. A null selection therefore throws before anything else runs. The popup-close handler only checks whether EditValue still equals vrcOldValue. If so, it assumes the user picked the already-selected item, because no changing event fired, and it reopens the dialog for types 8 and 9. But when another item's dialog is cancelled, EditValue also stays at the old value, so the reopen fires anyway. The missing piece is whether a changing event actually happened with a different target. vrcNewValue already records that, so I'll use it. I'll use Convert.ToInt32 so that null maps to 0, which no period type uses. I'll also require vrcNewValue == vrcOldValue before reopening. After the handler stores vrcOldValue, I'll reset vrcNewValue to it, so a re-pick of the same item, which fires no event, still matches.

The properties registration passes the properties type where the editor type belongs, and it needs to name Cl_PeriodEditAccounting instead. Tests should pin down three things. Picking 9 in the popup and cancelling its dialog, then closing, opens no month dialog and leaves the type at 8. Setting EditValue to null gives a PeriodType of 0. Creating the registered EditorType yields a Cl_PeriodEditAccounting.